In Training Manager mode, the in-game HUD does not show the exercise's goals. A trainee driving an exercise cannot see what the goals are or how far along each one is. The wanted outcome is a goals panel on the in-game screen, shown only in Training Manager mode. It lists each active goal by name with a count such as "00/01". When the goal is met, the count updates and a check mark appears. Screens in other modes stay as they are.

Today the in-game screen builder adds weather/time, infractions, slope, parking sensor and pedal panels, with no regard to mode. So a Training Manager session has nowhere to surface goals, even though the training manager service already has a display-objectives setting. I plan to build the goals panel only when ISimulatorModes reports Mode.TrainingManager. It gets one row per slot up to HDES_IG_GoalsPanel.MaxObjectives, and each row holds a name, a value and a check image. I prefer this to building the panel in every mode and hiding it, because the Simulation test can then simply assert that no goals panel exists, including inactive ones. The descriptor also needs its HCOM mapping. Training Manager mode needs IExerciseInstantiatorPlugin, as Debug already has, so that exercise gates can be hit. The service interface probably needs a getter for the display flag next to the existing setter.

For tests, the existing Simulation test gets an assertion that no goals panel exists. A new test loads the Demo exercise with SESSION_TIME=90, the same setting I add to the other Training Manager test's loader. It checks that the first row is active and the second is not, and that the first reads "Gate reached", "00/01" with no check. Then it drives through the gate by reusing TrainingManagerTests.Drive, which must become internal, and waits for "01/01" and the check mark to appear.